When a source query for an instruction hits an IOException, the whole query is run again and its rows are loaded again, up to MaxIOExceptionRetries times. That makes sense while the connection or query is still being opened. It is wrong once rows have started streaming into the target table, because a retry can load the same rows a second time. Only failures that happen before any row is read should be retried. A failure in the middle of a load should fail the instruction straight away, so the loaded data stays correct.

In MajInstructionSqlAsync each pass of the retry loop opens a reader, either through `read.ExecuteReader` or `infoDataWorker.ExecuteReader` depending on dbSettings. It passes that reader straight into ModeTrans_ReadInfocentre or ModeLot_ReadInfocentre, based on elem.ModeRechargement. A single `catch (IOException ioEx)` sets bContinue to 1 and stores the exception, so the loop goes round again after RetryWaitTime. That catch cannot tell an IOException thrown while opening the reader from one thrown partway through consuming it. In the second case the read functions have probably already written rows. In non-transactional (lot) mode especially, nothing suggests those rows are undone, so re-running the query would duplicate them.

My fix is a `readStarted` flag. I declare it inside the loop body next to bContinue, so every attempt starts at false. I split each of the four call sites into three steps: first get the reader into a local, then set readStarted, then pass the reader to the read function. The IOException catch gets a `when (!readStarted)` filter. An IOException from ExecuteReader itself keeps the current retry behaviour. One raised after the reader exists no longer matches that clause. It should then fall to the handler that fails the instruction, as the method's summary describes for other exceptions, but I still need to confirm that a general catch actually follows and records it correctly. I choose a flag over moving retry logic into the two read functions or counting rows. It keeps the change inside this method, leaves the read functions alone, and states the rule directly: nothing has been consumed yet.

Some edge cases. The flag is set before the read function is entered, so an IOException on the very first row is no longer retried. That is conservative, but it matches "before any row is read", since I cannot cheaply prove that nothing was written. ModeRechargement.None never sets the flag, so it behaves exactly as it does now. In transactional mode a retry might have been harmless if a rollback happens. I still treat both modes the same, because I would rather not rely on behaviour inside ModeTrans_ReadInfocentre that I haven't checked. I also update the doc comment so it says the retry only covers IOExceptions raised before reading.

Tests should cover three things. An IOException thrown by ExecuteReader is still retried up to MaxIOExceptionRetries and can then succeed. An IOException thrown from within the read step, in both Transactionnel and NonTransactionnel modes, fails the instruction after a single attempt. And the target table does not end up with duplicated rows in that case.